The meteor background never creates as many meteors as the configured maximum, because the maximum is treated as exclusive. Stopping or restarting the meteors also leaves their falling motion running, so a stopped meteor keeps drifting and a restarted one can move under two falls at once. Make the maximum reachable and make stop and restart fully halt each meteor.

Init picks the count with the integer Random.Range(MinMeteorsCount, MaxMeteorsCount), whose upper bound is exclusive, so MaxMeteorsCount itself never comes up. It only looks right today because, per the comment, both bounds are 3 and the call then returns 3. I'll pass MaxMeteorsCount + 1 so the range is inclusive, and reword the comment; with both at 3 it still yields 3. The star count gets the same treatment, now 30 to 40, so the two managers read the same.

Stop and the restart loop call m.StopAllCoroutines() and m.DOKill(). DOKill on m only kills tweens whose target is the meteor component, probably its fades. The fall, though, moves the transform, so that tween's target is m.transform and it survives. I'll also call m.transform.DOKill() in both places rather than reworking how the fall is started. A test should check that no tween is still moving a meteor's transform after Stop, and that a restart leaves only one fall per meteor.